The image conversion helper in ReaderExpoCore.Source.Utils no longer builds. The SDK image format enum now lives in TORRADOR.Readers.FullPage under the ImageFormats name, and its values keep their RTE_ names, so there is no JP2 member. The JPEG 2000 conversion paths need to compile again and still produce the same output.

Right now both conversion paths call Imaging.ConvertFormat with TORRADOR.Readers.FullPage.ImageFormats.JP2. The first path runs after the signature bytes in aInputBuffer are checked, including aInputBuffer[7] == 0x20. The second path runs without that guard and lets exceptions propagate to the caller. The enum has been moved out of the RTE8000 namespace and renamed from RTE8000ImageFormats. Its members stayed RTE_-prefixed, among them RTE_GDIPLUSBITMAP, RTE_BMP, RTE_PNG and RTE_JPEG2000 = 163, so JP2 doesn't exist.

The fix is to point both calls at RTE_JPEG2000. That is the JPEG 2000 value the enum actually defines. I won't add a JP2 alias to the enum, because the rest of the migration uses the native upper-case names, for example READER_ENABLED and NO_ERROR_OCCURRED. The signature check, the null check on lTargetFormatData and the exception behaviour stay as they are. A test should feed in a known JPEG 2000 buffer and assert that non-null converted data comes back. A second test should confirm that a buffer that doesn't match the signature still skips the first path.